The Teradata-to-Snowflake Period translation code no longer compiles against the AST and helper APIs the project now uses. It still calls the old names for the issue-reporting argument, the object-name helper and the local-time-zone timestamp type. I want the Period handling to build again and behave exactly as before. That means the review issue is still raised for Period user-defined functions, CURRENT_DATE and CURRENT_TIMESTAMP are still recognised, and the maximum bound for local-time-zone timestamps is still produced. Until then the translator cannot build.

The Period translation logic does three things that touch outside APIs. It reports PeriodUserDefinedFunctionRequiresReview with an empty argument array passed as a named parameter called issueArgs. It checks whether a Period's first argument is a date by testing for SqlDateLiteral or comparing GetNonTopLevelObjectName(), called as an extension method, against "CURRENT_DATE" with OrdinalIgnoreCase. IsCurrentTimestampArgument does the same kind of check for "CURRENT_TIMESTAMP". When choosing the maximum bound literal, it compares the element type against SqlType.TIMESTAMPLTZ. None of these names appear to match what the project's API exposes now, which is probably why it fails to build. The sibling utilities are being moved to SqlType.Timestamp_LTZ, SqlType.UnknownType and similar names in the same way.

My plan is to rename, not redesign. I pass the empty array through the parameter named args. I call the name helper as the static NamingUtils.GetNonTopLevelObjectName(expr). I use SqlType.Timestamp_LTZ in both places that pick BuildTimestampLtzMaxBoundLiteral. I keep the case-insensitive comparisons and the CURRENT_TIMESTAMP fallback in the element-type branch unchanged, so no output should change. I could add local wrapper extensions to keep the old call style. That would only hide the mismatch, so I prefer to call the API directly. I still need to confirm that NamingUtils returns a non-null string for every expression shape that reaches these checks, because .Equals is called on its result.

Tests should pin the behaviour, not the names. A Period UDF should still raise the review issue with no arguments. A PERIOD built from CURRENT_DATE in any casing should count as date-typed. An element type of TIMESTAMP WITH LOCAL TIME ZONE, or a CURRENT_TIMESTAMP begin value, should still produce the local-time-zone maximum bound with the correct precision.